The request helpers in the Yandex Eda emulator client are noisier than they need to be. Almost every method that calls curl, and the helper that turns an object id into a URL fragment, stores its result in a temporary variable only to return it on the next line. This adds lines without adding meaning and makes the methods harder to scan side by side. Please tidy these methods so each one reads as directly as possible, without changing any URL, header, curl argument or returned value.

Right now the supporting method ObjectIdToUrlPart encodes the id as UTF-8 bytes, passes them to SafeString.ToHexString, stores the result in hexString, and then returns hexString.ToLowerInvariant(). The public query and post methods follow one pattern: build an addr path, build a url with UriBuilder from HostUri's scheme, host and port, assemble a curl argument string, pass it to RunCurl, store the output in a local called result, and return result. The form-urlencoded post near the top of the class does the same.

None of these locals is read more than once, checked, logged or changed before being returned. They carry no name that explains anything the method name does not already say. The cleanup I want is to return each expression directly. That is behaviour-preserving because C# evaluates the returned expression the same way whether or not it goes through a local first, and RunCurl is still called exactly once per method with the same string.

I considered going further, since the code clearly invites it. The UriBuilder line is repeated in every request method, and several methods share the " -X GET " plus AuthorizationHttpHeader prefix, so a small helper that builds the url from a path, or one that runs an authorized GET, would cut more duplication. I am leaving that for now. It would change the shape of every method at once and mix a structural refactor into what should be a trivially reviewable cleanup. I am also keeping the addr and url locals: they split a long line into two readable steps and make the path easy to spot, unlike result, which only echoes the return. The composition and availability methods keep their string.Format with CultureInfo.InvariantCulture exactly as it is.

Edge cases are mostly about not disturbing anything by accident. The argument strings have many escaped quotes, so when I collapse each pair of lines I have to carry every concatenation over character for character, including the irregular double space in QueryNomenclatureComposition before " -X GET ", which is harmless but should not be touched in a no-op change. In ObjectIdToUrlPart the order of calls must stay the same: hex conversion first, then ToLowerInvariant on that string, with the byte array still produced by Encoding.UTF8.GetBytes.

Nothing outside this class should need to change. All signatures, return types and visibility remain as they are, and the private AuthorizationHttpHeader property and QuotedArgumentPart are not affected. Callers of these methods probably do not care how the value is produced, but a quick search for usages is cheap and confirms nothing depends on side effects that are not there anyway.

For tests, the useful thing to pin down is that the output of each method is unchanged. For ObjectIdToUrlPart, a test with an ASCII id and one with a non-ASCII id should assert the exact lowercase hex string, which guards both the UTF-8 encoding and the lowercasing. For the request methods, if RunCurl can be intercepted or its argument captured, a test should assert the exact argument string for each method, such as the DELETE for DeleteOrder, the "/status" suffix for QueryOrderStatus and the content-type header for PostOrderCreate, and that the value returned is exactly what RunCurl returned.